Refreshing a ghost from the cloud can misbehave. Once the fetch completes, the ghost's fields are updated, the refresh event is raised and the local save is written, all off Unity's main thread. Listeners and Unity APIs then run on a background thread. The whole refresh should complete on the main thread.

Right now the continuation on parsePlaythrough.FetchAsync() calls UpdateFromParseObject, raises kEvent_GhostDidRefresh through DynamicEvent, and, when savedOffline is set, calls multiplayerData.UpdateGhost(this). The existing comment already concedes that this callback may run on a thread other than Unity's main thread. Event listeners probably touch UI or other Unity objects, and the save path may rely on main-thread-only APIs. So the cause is simply where the continuation runs. I don't want to lock shared state or make every listener marshal on its own. Instead I'll hand the whole body to U3D.Threading.Tasks.Task.RunInMainThread, which keeps the update, the event and the save in their current order, now on the main thread.

One edge case is the ghost going stale between the fetch finishing and the main-thread dispatch. That still needs a look. A test should check that kEvent_GhostDidRefresh listeners and UpdateGhost run on the main thread, and that UpdateGhost is skipped when savedOffline is false.